Two classes each carry their own copy of the logic that registers a product's folder environment variables. The copies have already drifted: they differ in their overwrite flag and in how the user profile folder is found. One shared routine on the product is wanted, so future changes land in one place.

Today the internal static AddFolderVariables in this file adds InstallFolder, LocalRootFolder, RoamableRootFolder, AllUsersRootFolder, UserProfileFolder and TempFolder with overwrite false. It reads USERPROFILE and falls back to Environment.SpecialFolder.UserProfile when that is empty. A private static AddFolderVariables in the other class does the same with overwrite true and no fallback. I'll move the body onto ProductInfo as an instance method that takes the registry key, the user profile folder and the overwrite flag. Each caller then keeps its own way of finding the profile and its own overwrite choice, so neither behaviour changes. The alternative of moving the fallback into the shared method would quietly change the other caller, so I keep it out.

This file keeps its static entry point, which now works out userProfile and delegates. The other class calls the new method directly and drops its private copy. The shared method still skips UserProfileFolder when the folder is null or empty. A test should pin this down: with overwrite false, existing values survive; with overwrite true, they are replaced; and an empty profile adds no UserProfileFolder.